In the reborn board's progress-bar animation, the locals that hold the time played and the default game time are called p1 and p2. Those names say nothing, and the comment about the 4.4 bar width relies on them. The code should read clearly, with names that state what each value means. The animation must behave exactly as it does today.

Today the method reads GP_Debug.instance.GetTimeGame() into p1 and timeGameDefault into p2. It sets step to p2 / 50f and clamps p1 between 0 and p2 minus step. It then loops, moving t toward p1 one step at a time. On each pass it sets sliderRenderer's width and handleObj's x position to (t / p2) * 4.4f, then waits in realtime. Nothing is broken. The only cost is that a reader has to work out what p1 and p2 mean, and the width comment ("with p2 50 and t 25") repeats the opaque name.

I am renaming p1 to timePlayed and p2 to timeDefault, and rewording the comment to use timeDefault. The arithmetic, the clamp order, the step and the loop condition all stay the same. I am not pulling out a helper or changing the loop, because this is only a readability pass, like the other small renames and inlined declarations that go with it. A check should confirm that the slider still fills to the clamped played time and stops one step short of the full 4.4 width when the played time reaches or passes the default.